The timeslice test on the table report doesn't go through the command the user actually clicks. It sets the date range visible and runs its zoom-to-extents command by hand, so it could pass even if the ribbon's Timeslice handler in the main window broke or stopped reaching the table. The test should drive the real Timeslice action on a graph of the same readings, so it checks what users get.

Today the test sets `range.Visible = true` on the table's `DateRangeVM` and calls `ZoomSliceToExtents.Execute(null)` itself. It then checks that five rows are visible and that moving the range ends narrows the table. That copies what I believe the Timeslice command does rather than running it. The command is `GraphCommands.Timeslice`, bound in MainWindow.xaml, and its `Timeslice_Executed` handler acts on the window's `CurrentReport`. If that handler changes, the test won't notice. I want the test to start from an `MTGraph` built over the same table, since that is where the user presses Timeslice, and to go through the real handler.

Building a full `MainWindow` in a unit test is too heavy, so I'll add a small helper in the test class. It creates an uninitialized window and runs the `DependencyObject` constructor so the property store works. Then it assigns `CurrentReport` and calls the private `Timeslice_Executed` by reflection, with the window as sender and null args. The handler probably doesn't read the args, but I still need to check. The test needs the `LORRIRIA.Reports.Graph` using for `MTGraph`. After the call, the existing assertions should still hold: five visible rows once the slice is zoomed to extents, then the narrowed range after `StartTicks`/`EndTicks` are set. This pins down that the graph's timeslice really reaches the shared `DateRangeVM` of the underlying table.